Setting a field in a UFF file corrupts the file when the field is not the last one on its line: the line is broken right after the field and the next column's first bytes are overwritten. Only the field's own bytes should change, so any field can be rewritten in place.

The writer seeks to the field's position in the line and pads or truncates the new value to the given width with `padLeft2Digit` and `padRight2Text`. It then calls `WriteLine` with `NewLine` set to CR LF. The comment assumes the field ends the line, so the written CR LF simply replaces the line's own. That holds only for the last field. For any earlier field, the stream overwrites instead of inserting. The CR LF lands on the first two bytes of the following column, which splits the line and breaks the record layout.

Since the line's CR LF already sits in the file, there is nothing to replace. I'll switch to `Write`, drop the `NewLine` setting, and fix the comment. I could check whether the field is last and only then write the line break, but that adds a case for nothing. Writing only the padded bytes is correct at every position, because the width is kept and the following columns stay put. Closing the writer still closes `fileStream`. A test should rewrite a field that comes before the line's last, reopen the recording and check both that value and the neighbouring data. The existing last-field case should keep passing.